Mapping scan settings has a few rough edges. When a settings model is mapped back to a fresh ScanSettings, the defaults we expect, such as proxy settings, never appear; the nested objects come back empty. Mapping HTTP login authentication without a test URL throws instead of leaving the validation address empty. Mapping cookie authentication with no validation address or template also throws. These are ordinary inputs from saved projects, and they should map cleanly. The tests should cover all three cases so they stay fixed.

The reverse map from ScanSettingsModel to ScanSettings tries to apply defaults in a BeforeMap lambda. That lambda checks whether dest is null and then assigns a result of ScanSettingsDefaults.SetDefaults to the dest parameter. Assigning to the parameter only rebinds a local, so AutoMapper never uses the defaulted instance. Switching to ConstructUsing makes AutoMapper build the destination from SetDefaults(new ScanSettings()), so the defaults actually land. I want a test asserting that ProxySettings is non-null after mapping back, since SetDefaults probably fills it. ReportMailSenderParameters should still come back null, as the old assertion expected, so I keep that check in the same tuple.

In the authentication profile, the Http branch calls TestUrl.Trim() with no null check, and the cookie branch calls Trim on ValidationAddress and ValidationTemplate. Any missing value throws. Null-conditional trimming keeps a null as null, which is what an empty field means here. A null cookie value still throws in the cookie branch. I'm not changing that, so the test only nulls the address and template.

For the test, I take a Login(AuthType.Http) fixture, clear its TestUrl, and check that Http.ValidationAddress maps to null. I also clear both cookie validation fields and check that TestUrl comes back null. I do this after the existing round-trip mappings have already run, so clearing cookie fields doesn't disturb the already-mapped cookieBack. Separately, the Components/HiddenFileCheck mapping is being swapped in other files. That is covered by the aiproj tests, not here.